The blood-mask pulse code has a local variable misspelled as `lastCyrveTime`. Identifiers with typos are harder to read and search for. Rename it to the correct spelling so the code reads cleanly, and leave the pulse timing behaviour exactly as it is.

In the blood-mask pulse update, the time of the current curve's last key goes into a local called `lastCyrveTime`. When `_pulseTimer.Time` reaches or passes it, the overshoot is computed, the timer is restarted, and the overshoot is added back so time stays smooth across curves with different durations. The logic is correct. The only problem is the typo, and it makes the name hard to find when searching for "Curve". The comment's assumption that the curve has at least one key stays as it is.

The fix is a pure rename to `lastCurveTime` at the declaration, the `>=` comparison and the subtraction. The variable is local, so nothing outside this method needs to change. This is part of a wider spelling sweep with similar local renames, such as `neighbourCell` and `wrappedName`. It changes no behaviour, so no new test is needed. The only check is that the code compiles and the pulse still wraps as before.